The loop that traces the wavy edge of a media-track item uses the throwaway names yy, yyy and xxx. They make the path hard to follow and easy to misread. The loop should say plainly what each value means, with the drawn result exactly as it is now.

The loop walks every row from 0 up to and including rcItem.Height. It offsets each row by rcItem.Top to get a y coordinate. It computes an x from a sine of the row index scaled by waveHeight and shifted by xOffset and rcItem.Left. It then appends a line from the previous point to the new one on gp. The names yy, yyy and xxx carry no meaning and differ only by a repeated letter, so it is easy to mix up the loop index with the screen coordinate. I am renaming them to row, pointY and pointX, which say what each one is.

This is a pure rename. The inclusive bound, the sine expression with its 15.5f divisor and 16π factor, and the lastX/lastY updates stay exactly the same, so the path should not change. Other files in the change may do similar renames, and I still need to check that nothing else in this method reuses the old names. A rendering comparison of an item before and after would confirm that the output is identical.